When the camera capture returns a file whose type the image capture form does not support, the form shows the "not a supported image type" message, but after the user dismisses it the capture never finishes. The form stays visible and anyone waiting on the capture hangs. After that message is closed, the capture should end the same way a completed capture does: the form hides, waiters are released, the result is empty, and no file appears in the output folder. This matters because automated callers currently wait forever.

In the camera path of the form, after `_cameraCaptureDlg` returns, the code checks `IsSupportedImageFormat` on the file name. If the check fails, it shows a message box and does nothing more. The supported branch goes on to handle the file and presumably ends the capture. The unsupported branch never hides the form and never sets `_finishedEvent`, so the process waiting for the capture to finish is never signalled. The simplest fix is to end that branch the same way as a finished capture. After the message box, I set `this.Visible = false` and signal `_finishedEvent`. I want the rejection to behave like a capture that produced nothing. It should not be treated as an error, and no file should be copied. I am not restructuring the branches, because the other branches have their own side effects and I only want the missing exit.

For the test, I drive the form through the existing harness. I point the `CAMERA_CAPTURE_FILE` environment variable at a text file, set the `useDeviceReview` parameter, run the form on its own UI thread, and wait for `Shown`. Then I signal start. `MessageBox.Show` blocks the UI thread, so I poll `Application.OpenForms` through `OnFormThread` for a form other than the capture form. When I find it, I close it the way a user would. The test must pin down three things: `_finished` is set within the timeout, the result read back is an empty string, and the output folder has no files. Dispose has to clear `CAMERA_CAPTURE_FILE` so the variable does not leak into other tests. The test file also needs `System.Linq` for `Cast` and `FirstOrDefault`.